The RFC function base class and several neighbouring classes refer to the runtime class library under a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.lang.Exception`, `pritatix.lang.Throwable` and `pritatix.io` streams. The runtime these assemblies run on provides these types under `java.*`, so the references need to point there. Once they do, the base class, its dummy counterpart, the result set cursor and the JCo function wrapper should compile against the real runtime types. Their signatures and behaviour should stay as they are now.

Today `RfcFunction` derives from `pritatix.lang.Object` and stores the listener list from `rfcProxy.getFunctionListener()` in a `pritatix.util.List`. It catches `pritatix.lang.Exception` and rethrows through `pritatix.lang.Throwable.__unmap` wrapped in a `BIBaseRuntimeException`. The state methods `getStateXml` and `setStateByXml` take `pritatix.io` stream types. The class also relies on `ikvm.runtime.Util.getClassFromTypeHandle`, and elsewhere there are `IKVM.Attributes.Implements` attributes, so this is IKVM-hosted code. The Java class library lives under `java.*` there. The `pritatix` prefix is an unclear name that does not line up with that runtime, so these types don't meet the ones `IRfcFunction`, the proxy and the listeners expect.

The fix is a plain namespace substitution: `pritatix.` becomes `java.` for each type that carries the prefix. I am not adding aliases or `using` directives, because the neighbouring files spell the types out fully and I want them consistent. Changing the override signatures of `getStateXml`/`setStateByXml` matters most. They have to match `IRfcFunction` exactly, and `RfcFunctionDummy` must change the same way, or interface implementation breaks. The `ResultSetMx` fields and iterators and the JCo wrapper's `IllegalArgumentException`/`NoClassDefFoundError` throws follow the same rule. Other files in the project probably still carry the old prefix and need a search.

The logic stays as it is. The catch still turns any failure, including one from a listener hook, into the "Function_Module_Execution_Error" runtime exception named after the function. A test should confirm that the exception is thrown when a listener throws, and that a subclass overriding the stream-based state methods still binds to the interface.